The scene-node interface that view mouse handling walks declares no members today. Because of that, views cannot read a node's identity, its place in its parent, its children, or its placement-changed notification through the interface. ModelNode must expose all of these through the interface so the views can use it generically.

IItemMirror is being given real members so that the views can read nodes through it: Surface and Key as the identity, ifsj for the position in the parent, ifsk for the child collection, and the qekf event for changes in placement. ModelNode already has equivalents under its own names: Layout, State, Children and a Refreshed event. The names on the interface are partly unclear, and I don't want to rename ModelNode's public surface or clash with it. So I implement the members explicitly and forward them: both Surface and Key return Layout, ifsj returns State, ifsk returns Children, and qekf's add and remove pass through to Refreshed.

The same forwarding pattern has to go into every other IItemMirror implementer, except for members a class already has under the interface's name (as VenueLayoutNode has Surface), or the build breaks. I should also confirm that Refreshed is an Action<IItemMirror> and that Children is an ICollection<IItemMirror>. A test should check that Surface and Key are the same object, and that a handler subscribed through the interface fires when Refreshed is raised and stops firing after it is removed.